Shipment and return-transport states are compared and assigned as bare numbers (1 for an open or registered visit, 2 for a closed one, 6 for a cancelled one) across the presenters and views. Nobody can tell what the numbers mean without hunting for them, and they can drift apart. These states should be expressed through the existing named shipping status values instead.

In this presenter, the lookup of an open return transport by plate filters with `State == 1`. The close action sets `_retTransport.State = 2` before `SubmitChanges`. The same literals recur in the shipping presenters and in the return-transport view, which passes 2 and 6 to `SetRTStatus`. `Model.Shipping.Status` already names these states: `realizacja`, `zamknieta` and `anulowana`. So I use that enum rather than defining new constants. Defining constants would only duplicate it. The enum also keeps return transports and shipments on one status vocabulary.

The column types need care. The comparison inside the LINQ query casts to int. The assignment to `State` needs a cast to short, probably because the column is an Int16. I need to check that `realizacja` and `zamknieta` still map to 1 and 2, so stored data and queries keep the same meaning. The other presenters and the view get the same treatment. A test should confirm that the plate lookup finds only open records and that closing writes the closed value.